Job 22, idle guides, has no story test yet. On levels 5–20, when the player gives no input for 10 seconds (from level 14), the letters of an unfound extra word should shake. Above level 20, a hand should point at the bomb after the same idle time. We want a test covering both guides so a regression cannot go unnoticed.

The main story tests already drive a level through a GameRun, with InLevel and run.Do("wait ..."). The idle-guide behaviour is not pinned by any of them. I'm adding one fact with two runs. In level 14 I take the letter boxes for 'D' and 'N' from OperatingZone.Instance.letterBoxes. I expect D to belong to an unfound extra word and N not to, but I still need to confirm that against the level data. After 9 seconds D's localScale.x must still be 1, which shows the shake does not start early. Then I step in 0.05 s waits across 90 frames. D should scale above 1.05 at least once, while N stays at exactly 1 the whole time. That pins down both which letters shake and which do not.

For the later-level case I use level 26 and find "Synopsis/gameView/operationGuide/handAnim" through Player.Find. The hand must start inactive and be active after an 8 s wait. That is under the 10 s in the description, so it probably depends on time already spent during level setup, and I need to check that before trusting it. Sampling scale with a threshold, rather than an exact value, keeps the shake check robust to the animation curve.